Deleting a person record currently checks only whether the person is locked. Any logged-in user can delete an unlocked record, whatever their role. Only users whose role carries the delete permission (operation code 1001) should be able to delete. Otherwise the call should report failure the same way a locked record does.

Right now the delete method loads the person through Bll_Tb_Pm_PersonList.GetModel using M_Model.Pid. It then checks IsLock against "已锁定" and, in the else branch, calls B_Bll.Delete(Id) and returns "true". It never looks at who is calling, so the lock state is the only gate. I want a role check in the unlocked branch, just before Delete. The check uses BaseFun.CheckIsCanOperate with the current LoginRoles and operation code "1001". It should return "false" when that helper returns "false", which matches the string contract the callers already read.

I put it after the lock test because a locked record is refused anyway, and doing the role check second leaves the locked path untouched. Getting LoginRoles means creating a new BasePage. That probably works only inside a request context, so this still needs a look. I'll update the explanatory comment to mention the role check. Tests should confirm three things: an unauthorized role gets "false" and no delete happens, an authorized role deletes and gets "true", and a locked record still goes through its existing path.